The pixel-distance helper used for hit-testing chart drawing objects is a static member on the base chart object class. Derived drawing tools call it through the class name. It should become an ordinary instance helper, and the hit-testing of three-anchor drawings should keep working unchanged.

In this three-anchor drawing, the hit-test builds start, middle, end and target points in pixel space. It then computes five distances by calling ChartObject.Distance, which the calls suggest is a static on the base class. It measures the gaps between anchors and the cursor's distance to each anchor. Those values decide which anchor moves when the cursor falls within the selection area. Distance is being made a protected instance method, so calling it through the type name no longer compiles here. The fix is to call the inherited Distance directly on this instance. I keep the class-qualified form out rather than add a static wrapper, so there is one helper.

The arithmetic is unchanged: the helper's comment still describes a Euclidean pixel distance computed in int, with possible overflow on very large coordinates. Anchor selection behaves as before. Other drawing tools that call ChartObject.Distance probably need the same edit, and a search for remaining qualified calls is worth doing. A test should check that clicking near each anchor still picks that anchor, and that Distance((0,0),(3,4)) is 5.